The staff-advance test checks only that a staff title can be saved and read back. It does not check that this title, which is a receivable, stays out of the ordinary receivables browser. We want that visibility rule covered, so that a leak of staff titles into the receivables list gets caught.

The test creates a staff advance through NovoAdiantamentoFuncionario with a random numero and semTipoCobranca set to true. It closes the browser, then reads the title back with LeTituloFuncionario and checks its fields. Nothing checks the other side of the rule. A staff title is stored as a receivable but should be listed only among the staff titles. If the receivables browser's filter ever stopped excluding staff titles, this test would still pass. I have not confirmed how that filter is written, so that part still needs a look.

I'll reuse the helpers the test class already has. I get the receivables program with ProgramaDoMenu(TituloReceber), open a FormNavegadorTituloAReceber on it, and assert that no row from Linhas has numero_titulo equal to our numero. The random numero keeps other data from interfering. I close the browser before the existing read-back checks so nothing stays open. The check goes right after the title is created, so it tests the title as saved.